When the attachments list fails to load, the exception escapes the control's async Loaded handler and can take the application down. Separately, when navigating home throws, the wait cursor stays stuck. Load failures should be reported normally, and the cursor should always be restored.

The Loaded handler awaits ReadAllAnhaenge, feeds the result to Anhangs.Load and activates anhaengePanel. Nothing catches an exception there. Because the handler is async, any read or load failure surfaces as an unhandled exception on the dispatcher, and this can recur whenever the control is re-added to the visual tree and the handler fires again. I'll wrap that body in a try/catch and pass the exception to Common.HandleException, the same handler the selection logic below already uses. I'll leave IsActive unset on failure rather than showing an empty panel as ready.

In the home-panel branch, the code sets Mouse.OverrideCursor to Wait, calls NavigateHome, then SetMouseNull. If NavigateHome throws, the outer catch handles it but skips SetMouseNull, so the wait cursor stays. A try/finally around NavigateHome fixes this and keeps that outer catch in charge of reporting. A test should cover two cases: a failing ReadAllAnhaenge goes to HandleException, and a throwing NavigateHome still clears the override cursor.